On the Evsanor chip, the value editors for VOUT_COMMAND, VOUT_DROOP and IOUT_OC_FAULT_LIMIT should encode and decode values exactly as the Acadia group's editors do. A voltage, droop or current entered in the command panel must reach the chip as the correct PMBus word and show the same value when read back. Otherwise the part gets programmed with wrong setpoints or limits.

The Evsanor chip's command panel should treat these three editors like the Acadia group's. VOUT_COMMAND is linear16, scaled by the exponent in VOUT_MODE. VOUT_DROOP is counted in steps of 5/256 mV/A. IOUT_OC_FAULT_LIMIT is linear11. The editor's Read takes VOUT_MODE from the loop's own rows, so the decode depends on the loop's read buffer. I still need to check how the Evsanor editors are wired today and point them at the Acadia group's encode and decode. A separate Evsanor conversion would drift from the Acadia one. Whatever else has to change to get there needs a look across the project.

The test is one theory with a case per command. It sets VOUT_MODE in the first loop's read buffer to 0x17, which is exponent -9, then presses Read so the editor picks it up. It then sets the value, presses Write, and checks the word the chip at 0x80 holds for that command code. 1.25 V gives 0x0280. 10 mV/A gives 512 steps, 0x0200. 60 A gives 30 two-amp steps at exponent +1, 0x081E. Finally it resets the box to its Minimum and presses Read again, to prove that decoding brings back the same value and not just a stale display.